The format-mapping code in this part of the platform uses throwaway local names such as iI, iII and iI1. They make the format-switching and row-linking logic hard to follow. Readers cannot easily tell which variable counts loop rows and which tracks the last linked format row index. The wanted outcome is that these locals, and similar cryptic ones in the neighbouring format-mapper files, have names that state their purpose. Behaviour must not change, so that later fixes to the mapping logic can be reviewed with confidence.

The first block in this method walks the file rows from 0 up to, but not including, oFmt.FormatIdentifierRow. For each row it checks whether the row's format row type is RowTypes.Loop, and if so it increments iI. That count is subtracted from oFile.TranStartRow before FindFormat is called, which decides whether to switch the import format. The loop index is named iII, and only one letter separates it from iI, so it is easy to misread. I want these to be iLoopRowCount and iRow. The second block walks TranStartRow to TranEndRow inclusive, and iI1 holds the last FormatRowIndex that was linked. While that index keeps increasing, it sets CurrentFileRow on the format row. When it stops increasing, it sets iI1 to -1, which stops further linking. StartOfTransaction rows are skipped by that check. Calling this variable iLastFormatRowIndex makes clear that -1 is a "linking stopped" sentinel.

I am renaming only, with no restructuring. I could tighten the counting loop, for example by dropping the assignment to Row that the loop does not otherwise use, but that mixes behaviour risk into a naming change, so I leave it. The same applies to the < bound versus the <= bound, the >= 0 guard, the strict > comparison and the -1 sentinel: all stay exactly as they are. The sibling files get the same treatment. tSCol and tECol become iTranStartRow and iTranEndRow, iTemp becomes iFormatIndex, unused and CNT become iTransIndex and iTransCount, the XML node loop variables get descriptive names, and temp in the catch block becomes ex.

Since logic is untouched, the existing mapping tests should pass unchanged. The ones worth checking cover format switching when loop rows precede the identifier row, and linking that stops once format row indexes stop increasing.